Several of our enums carry a crowd of extra names for the same value. WORole, for example, has Staff, TECHNICIAN, Edit, Employee and others next to its real members, and WOStatus has ASSIGNED, IN_PROGRESS and WaitingForApproval. Pages pick whichever name they like, so a reader can't tell that Employee means supervisor or that Edit is an admin. Every page should refer to each value by the one canonical name, and the aliases should go away. Behaviour of the create-work-order flow and the other screens must stay exactly as it is.

This view model builds the first page of the create-work-order flow. SetData decides whether we are in recurring mode by comparing Constants.CreateMode to CreateWorkOrderMode.Recurring. It then adds Building, Location, Category and Priority rows according to Session.OptsFieldShown, using FormOption.Building, Location, Category and Priority. NextCommand runs the required-field checks through Session.OptsRequired with the same short names, plus FormOption.Completion and FormOption.StartDate for the two date checks. These short names are probably aliases of the real Opts-prefixed members, in the same way the WORole and WOStatus aliases point at WORoleAdmin, WOStatusAssigned and so on.

The aliases exist only so that pages can use their own vocabulary, and that is the problem. Some of them hide what they mean. Category is really OptsCategoryOfRequest, Completion is the desired completion date and StartDate is the desired start date. When one enum value has several names, a search for usages misses half of them, and it is unclear which name is the real one. I can't drop the aliases from the enum declarations while any page still references them, so every caller has to move to the canonical name first. In this file that means CreateWorkOrderMode.RecurringWO and FormOption.OptsBuilding, OptsLocation, OptsCategoryOfRequest, OptsPriority, OptsDesiredCompletionDate and OptsDesiredStartDate.

I could keep the aliases and mark them obsolete. That leaves the ambiguity in place and only adds warnings. Deleting them makes the compiler find every remaining use for me, across all the other pages and view models, including the notes and detail view models that use WORole, WOStatus and ApiState aliases. Because each alias should carry the same underlying value as its canonical member, the rename should not change behaviour. I still need to confirm that for the FormOption and CreateWorkOrderMode aliases before deleting them.

The one spot that needs care is anything whose meaning isn't obvious from the names. In the notes view model, PostWorkOrder receives a flag computed against CreateWorkOrderMode.AfterClick, and it will compare against RecurringWO instead. I need to check that AfterClick really had the same value as RecurringWO, so that this stays a pure rename. The same check applies to the ApiState pair: SUCCESS and FAILURE become Result and Error. I also need to check the pages that switch or compare on the status aliases, since WaitingForApproval maps to WOStatusApproved and Reopened maps to WOStatusFollowUpNeeded. Getting one of those wrong would quietly change which branch runs.

Tests should pin down the unchanged behaviour of this page:
- In recurring mode the title reads "Create Recurring Work Order", ScheduleMaintenance is "3", and the Completion row always appears.
- Each of the four option rows appears exactly when its form option is shown.
- NextCommand produces the same error messages in the same order. That includes the two date errors being skipped for recurring orders and when completion isn't shown.

A build with the aliases removed is itself the check that nothing still refers to them.